Picking up the meat a jack drops, the big meat, or a small burger adds no food, or not the right amount. The banana is set to give 5 food, but these pickups are given no figure. Players should get 5 food from each of them, the same as a banana. It matters because food is a core resource in a level, and loot that does nothing feels broken.

In the scene setup, each collectible prefab is built with Collect and a name and object type. Only the banana then sets foodAmount on its CollectController, to 5. Meat, meatBig and dropSmallBurger get whatever foodAmount the prefab starts with, probably zero or some default that does not match the design. Since the code holds no other figure for these items, I will use 5 for all three, the same as the banana. I will set it where the prefabs are created, like the banana, and not add a special case in the collect logic. That keeps the amount as data on the prefab. A comment should say that 5 is the only figure the code has. The other drops (melon, pepper, magnet and the rest) are inventory items, not food, so I leave them alone.

A test should put meat down by the player on the ground, the way a jack drops loot, and check two things: the meat leaves the object list, and foodAmount goes up by exactly 5. To reach the ground, I will move the walk-to-the-ground steps from the existing jack-hit test into a shared helper.